When a document download is cancelled while it is finishing, the early handling of the manifest and the cover image can still run. The temporary file may already be gone by then, and the code assumes it is there. Cancelling should leave no half-moved manifest or cover behind, and a missing temporary file should not crash the download completion path.

When a finished download's URL file is "manifest" or "product_manifest" and its name is manifest.xml, the code moves the file from tempFolder to the destination folder. It then refreshes the DRM manifest from that folder. Cover images are moved the same way, and then a downloaded cover is created for the product id. Neither path checks the cancellation token. Both call tempFolder.GetFile(fileName).Move directly, so if GetFile returns null, probably because a cancel has already cleaned up the temp folder, we get a null dereference. I'll add a !token.CancelRequested() guard to both conditions so a cancelled download skips these early moves.

The token is only checked once here, so cancellation can still race between the check and the move. For that reason I'll also keep the GetFile result in a local and call Move only when it is non-null. I could wrap the block in a try/catch, but an explicit check keeps the intent clear. The DRM refresh and the cover creation still run when the file is missing. RefreshManifestFromFolder and CreateDownloadedCoverForProductId therefore need a look to confirm they cope with an absent file. Tests should pin down two things. A cancelled download must move neither file. A missing temp file must not throw.